Battle code names the two sides of a fight in several unrelated ways: TeamDirection, GROUP_INDEX, GROUP_ONE/GROUP_TWO, SPLayer, EntityGroup. This makes it easy to pick the wrong side. Every place that picks a group index should use one consistent naming for player one and player two.

This file registers the place_hero event for the right-hand group and later collects that group's heroes. In both places it gets the index by casting BattleDefine.TeamDirection.Right to int. A direction enum is being used as a group index, and other files do the same job through GROUP_INDEX, GROUP_ONE/GROUP_TWO, SPLayer and EntityGroup. With five spellings for "which side", it is hard to tell whether two call sites mean the same group. I'll move to the single GroupIndex naming (player_1 / player_2), which are already ints, so the casts go away.

The key assumption is that Right matches player_2. I should check what value TeamDirection.Right actually holds against player_2. If they differ, this event would quietly start listening to the other side. The same check applies to the other files being converted, such as the monster EntityGroup now becoming player_1. A test should confirm that place_hero still fires for the same side, and that the hero list gathered here still contains the same heroes as before.